BondBurst, the short burst effect that follows a bonded character, is hard to read because its locals have generic names like "component" and "num". It also stores particle arrays in temporaries that are used once. Other files are getting the same kind of naming cleanup. This file should be brought in line so its intent is clear to the next reader, with no change at all to how the burst is scaled, positioned, played or stopped.

Right now BondBurst looks up the Character on `follow` into a local called `component`. It then works out `num` as twice the character's radius, clamped between 0.6 and 4, with 1 when there is no character. It passes `num` to EnergyWave.Copy as the scale of the JumpFx copy. After activating the fx, it collects the child particle systems into `componentsInChildren` and plays each one. The per-frame path does much the same: it reads `component` to move the transform to the centre point, or to `follow.position` if there is none. When `stopAt` passes, it gathers the particle systems into another temporary and stops their emission.

Nothing is broken. The names just say what the value is typed as, not what it means. So I rename `component` to `character` in both places and `num` to `scale`, which matches what the existing comment already describes. Each particle temporary is used in exactly one loop, so I iterate directly over `fx.GetComponentsInChildren<ParticleSystem>()`. The call still runs once per loop, so the behaviour matches. I keep the Unity implicit bool checks (`follow ?`, `character ?`) as they are, which matches the other files in this cleanup that drop explicit `(bool)` casts.

Edge cases stay the same. A null `follow` still gives scale 1 and skips the reposition. Setting `stopAt` to float.MaxValue still makes the stop run only once. No callers need to change, since only locals are renamed. A test should check that a burst on a character of known radius gets the clamped scale, and that its particles stop emitting once after the deadline.